The "play ad" button on the reward panels shows an interstitial, which pays the player nothing even though the panel promises coins. Each reward panel should show the rewarded video and credit its coins when the video completes, including on the panel in this file.

Right now OnPlayAd resets ctrlState to index 0 and then calls AdMobBorker.Inst.ShowInterstitial with GdtCfg.INST_ID_2. Nothing calls back afterwards, so no coins are granted. This screen already has a RewardCoin(object) handler that the share path uses. I'll point OnPlayAd at ShowRewardBasedVideo and hand it RewardCoin, so the video and a share both go through the same UpdateCoin(value, true) path. I'm not writing a second handler.

The catch is the payload. RewardCoin casts with (int)obj, and the rewarded video probably sends its amount as a boxed double. Unboxing a double as int throws. Convert.ToInt32 accepts both a boxed int and a boxed double. The other panels need the same pair of edits. A test should click through each panel with a fixed reward amount, check that the coin label and CurCoin rise by that amount, and check that no interstitial fires.